On the detection field evaluation page, choosing field 2, 3 or 4 still leaves the object size, evaluation and shadow detect labels and their unit labels showing field 1's caption, unit and validity. The edit boxes switch fields, but the labels do not. They should always describe the values of the field being edited, so the page does not mislead.

Today the constructor binds lblCObjectSize and lblCEvaluation to VarFieldObjectSize1 and VarFieldEvaluation1. Its comment says SetFieldIndex leaves these label bindings alone. SetFieldIndex does switch on the field index and rebinds the up-downs and chkEnableEvaluation (for example to VarFieldEnabled4). So for any field other than 1, the labels keep reporting field 1's variables while the controls beside them edit another field. If the fields differ in limits or validity, the page shows the wrong state. I have not confirmed how the unit and shadow-detect labels are bound initially, so I should check those bindings in the constructor as well.

Rather than adding a label assignment to every case of the switch, I'll copy the VariableName of updownObjectSize, updownEvaluation and updownShadowDetect into the caption and unit labels after the switch. That keeps each label tied to whatever its up-down is bound to, and new cases can't drift out of sync. I also need to update the constructor comment, since it now contradicts the behaviour. lblCGapSize stays on LabelGapSize. A test should select field 3 or 4 and check that each label's VariableName matches its up-down, then switch back to field 1 and confirm the labels follow.